The tab-selection logic in MapsetEditControl sets CurrentTabPropertyType from bare integers: 100 to 109 for most tabs and 1000 for line styles. Nothing ties those numbers to the PropertyType values they are meant to match. A comment even warns that they must equal the values SelectFirstVisibleTab casts back. That makes the code hard to read and easy to break if the enum ever shifts. I want each tab's property type written in terms of the model's PropertyType, so the mapping is obvious and stays correct. Behaviour should not change.

Right now the selected-tab branch in MapsetEditControl assigns a literal number to CurrentTabPropertyType for each tab. The material fallback gets 103, external families 100, system families 101, shared parameters 102, fill patterns 104, line patterns 105, subcategories 106, line styles 1000, view templates 107, view filters 108 and load classifications 109. The comment above the first assignment admits the coupling: these numbers must equal the PropertyType values that SelectFirstVisibleTab casts back. Nothing in the code enforces that, so a reader has to know the enum by heart, and a renumbering would quietly break tab restoration.

The fix is to replace each literal with a cast of the matching MelreNix.Model.PropertyType member. I'm keeping CurrentTabPropertyType as an int rather than retyping the property to the enum. Changing its type would reach into whatever binds to it and into SelectFirstVisibleTab, and that needs a separate look. A cast at the assignment removes the magic numbers without touching any consumer. The same cleanup is going through other files too: the cloud-properties match that treats 106 as the subcategory type, the project-group FeedType of 1, and the guardian-list control and storage types. The pattern should read the same everywhere.

The risk is picking a member whose value differs from the literal it replaces. I'll check the enum, not assume. Material should be 103, ExternalFamily 100, SystemFamily 101, SharedParameter 102, FillPattern 104, LinePattern 105, Subcategory 106, ViewTemplate 107, ViewFilter 108, LoadClassification 109, and LineStyle 1000. Line style is the odd one out at 1000, so it is worth a second glance. Once the values line up, the comment about which numbers are used can probably be trimmed or reworded, since the enum now says it directly. I should also check whether SelectFirstVisibleTab has its own literals that ought to get the same treatment.

A test should pin the mapping. For each tab, selecting it should leave CurrentTabPropertyType equal to the intended PropertyType member cast to int. Selecting a tab, then feeding CurrentTabPropertyType back through SelectFirstVisibleTab, should return to the same tab. That round trip covers the line-style case and the material fallback.